The QuestMaster constructor reads each field through a fully qualified MasterTable<QuestMaster>.OHKLMINIGFA call, even though the class inherits that helper. The repeated prefix makes the constructor noisy and harder to scan. It should read like ordinary inherited-member access, with no change in behaviour.

Right now the constructor calls FAJPLCNAFAE(data) and then fills QuestId, QuestName and SortNo. It does this with MasterTable<QuestMaster>.OHKLMINIGFA<T>, passing the keys "mst_quest_id", "quest_name" and "sort_no". QuestMaster derives from MasterTable<QuestMaster>, so the generic-base prefix adds nothing. The call already resolves to that inherited member. Dropping the prefix only makes the code easier to read.

The unqualified call resolves the same way only as long as QuestMaster, or anything between it and the base, does not declare its own OHKLMINIGFA. I still need to check that, because a new member with that name would quietly change which method these calls bind to. The key strings and type arguments stay exactly as they are. Other master-table classes probably use the same prefixed pattern and should get the same cleanup for consistency. A test should build a QuestMaster from a sample dictionary and check that all three fields still come out with the expected values.